Several mapping source files carry `using` directives for namespaces they no longer use, such as Catalog, Editing, Masking, UtilityNetwork and Layouts utilities. This clutters the headers and implies dependencies that aren't there. The imports should be trimmed so that each file declares only the namespaces it needs.

This file, in the `ArcGIS.Desktop.Internal.Mapping` namespace, imports `ArcGIS.Desktop.Catalog`, `ArcGIS.Desktop.Editing`, the public and internal Masking namespaces, `Internal.Mapping.ProUtilityNetwork`, `Layouts.Utility`, `Mapping.UtilityNetwork` and `Mapping.UtilityNetwork.Trace.Common`. As far as I can tell, nothing in the body resolves a type from any of them. The imports are probably left over from code that was moved or removed. I am keeping the ones that are plausibly in use: the Core.Data and DDL namespaces, Core.Data.UtilityNetwork.Trace, Geometry, Geoprocessing, threading, Mapping.Properties and Mapping.Events. I will do the same sweep on the sibling mapping files, which carry similar leftovers.

The one real risk is that one of these namespaces supplies an extension method or a type with a simple name that I overlooked. I will not reason about that by eye. The compiler decides it, so the check is that the project still builds cleanly with no new unresolved-symbol errors. Behaviour should not change, so a successful build is the main verification, and no new runtime test is needed.